The setters of CalculatedMeasureImpl (column store datatype, datatype, length, scale and calculate-before-aggregation) each build their change notification through a long chain of temporary variables. The chain includes a bare integer 1 for the event type, an if/else that turns a boolean into 0 or 1 and back, and booleans routed through ints. This makes them hard to read and review, and hard to compare with the unset methods. I want each setter and the boolean unset to report the same notification in a direct, readable way, with the same arguments and unchanged behaviour.

Every setter here follows the same shape. It saves the old value and the old set flag, stores the new value, marks the flag set, and sends a notification when eNotificationRequired() is true. The notification part is spread over about fifteen lines. There are two local copies of this, a local notifier fixed to 1, a local featureID, locals for the old and new values, and an int with the unclear name ifFalse. An if/else fills ifFalse with 0 when the old set flag was true and 1 otherwise, and the call then passes ifFalse != 0. That is the negation of the old set flag. The comment in setColumnStoreDatatype already says this: the last argument is true only on the first explicit set.

Nothing here looks wrong in behaviour. The trouble is that the real arguments are hidden behind the noise. A reader has to trace each temporary to confirm that the event type, feature ID, old value, new value and "touch" flag are right. The unset methods nearby already use org.eclipse.emf.common.notify.Notification.UNSET by name. The setters use a literal 1 for their event type, which is probably Notification.SET, so the two sides do not match. I will pass Notification.SET, the feature constant, the old value, the field and !oldXxxESet straight to the ENotificationImpl constructor and call this.eNotify directly. I need to confirm that SET is in fact 1 so the event type stays the same.

For length and scale there is a further round trip. The short parameter is widened into int num and then cast back to short before it is stored. I will assign newLength and newScale directly, because the parameter and the field are both short. I will keep oldLength and oldScale as the ints they are now, and keep the (short) cast when they go into the notification. That way the constructor overload that gets picked does not change. Passing an int there could select a different overload and change the old value's boxed type, and listeners might compare it with a short. The new value, this.length or this.scale, is already a short.

For calculateBeforeAggregation, both the setter and unsetCalculateBeforeAggregation save the old value through Convert.ToInt32 and then compare it with 0 when they notify. I will store it as a plain bool. In the unset method I will also rename oldValue to oldCalculateBeforeAggregation, to match the setter. The comment above the unset method says the old boolean is held as an int. I will change it to say only that the old value is kept for the notification, because the int part will no longer be true. The comments on range checks and on the explicit-set rule describe behaviour I am not changing, so they stay as they are.

I am deliberately not folding these setters into a shared helper, even though the code is repetitive. Each one uses a different field and a different feature ID, and the value type varies between them, which changes which overload is selected. A generic helper would box values differently and make overload choice less obvious. The direct call in each method is short enough on its own.

A test should pin down the notifications so the rewrite can be shown to be neutral. For each setter, attach an adapter and check that the first set sends SET with the right feature ID, the old and new values, and a touch flag of true, and that a second set sends false. For length and scale, the old value should arrive as a short. For calculateBeforeAggregation, setting false on an unset object should still mark it set, and the unset call should report the prior boolean and the prior set flag.